Combat moments such as blocking, raising a shield, taking damage, slowing down and screaming currently make no sound. The enemy states now being built call into the participant's sound controller for these events. The controller needs to play a randomly chosen clip from the matching bank so that combat has audible feedback.

ParticipantSoundController already keeps clip banks. These are _blockClip, _raiseShieldClip, _damageStrongClip, _damageWeakClip, _slowDownClip and _screams. It also has GetRandomSFXFromBank, which returns null for an empty or missing bank. What it lacks is any per-event entry point. The new enemy states call SoundController.OnDamage with an attack type. EnemyStateSpecialAttack always passes Strong. Each event needs its own public method. OnDamage picks the strong bank for AttackType.Strong and the weak bank for everything else.

All of these methods do the same thing: pick a clip and send it to SoundManager.Instance.PlaySoundEffect. I am adding one protected PlayRandom helper for that instead of repeating the call five times. Making it protected lets subclasses reuse it. Because GetRandomSFXFromBank can return null, PlaySoundEffect probably gets a null clip whenever a bank is empty. I still need to check that it handles that. A test should confirm that OnDamage picks the bank by attack type and that an empty bank does not throw.